The test harness for the main window has two problems. A run left paused when a test ends does not get stopped, because the stop helper checks only the running and single-step flags, and a paused run has neither set. The language-folder test also depends on whatever language state an earlier test left behind. Teardown should stop any unfinished run, and each test should start from a clean language list.

The harness constructor clears LanguageObjects' private static m_alOptions and m_nCurrent through reflection, so it starts with no language folders, as a new program does. The LanguageChosenAmongFolders test, in another test class, builds its own temporary folders and relies on the same empty start. It cannot reach that reset, because the code sits inline in the harness constructor. I will move the two reflection writes into a public static ResetLanguages on the harness. The constructor will call it, and the other test will call it as its first step. I prefer that to copying the reflection into the second file, which would leave two places that depend on private field names.

Stop currently presses the toolbar's Stop only when DS.m_bRunning or DS.m_bSingleStep is true. A paused program has m_bRunning false, and that state probably leaves m_bSingleStep false too, so a paused run is skipped and stays alive into teardown and the next test. I will test the program state instead and press Stop whenever Field("m_nProgState") is not "Stopped". This relies on the enum's ToString giving that name, which is worth confirming. The following wait for !DS.m_bRunning, with its 2000 limit, stays the same. A test should pause a run, dispose the harness, and check that the state ends up Stopped. Another should run the language test after a harness test that loaded languages.